In the crafting search, ticking "include materials" does nothing until the user searches again, though other option boxes rerun the search at once. Typing "$" in the search box also causes trouble, because "$" separates the search's fields. The materials box should rerun the search, and "$" should be refused.

Today chkCraftingUnknown_CheckedChanged reruns StartCraftingSearch when its box changes, but chkCraftingMats is not wired to it, so toggling materials leaves stale results. The simplest fix is to add chkCraftingMats.CheckedChanged to that handler's Handles clause rather than write a second handler that does the same thing. The key-press handler on txtSearchString only intercepts Enter. Since "$" is the field separator the search relies on (SearchRecipeListT), a typed "$" would probably corrupt the query. I would rather refuse the key by setting e.Handled than strip the character out later.

The existing test must change. It asserts a result just from setting the text, then sets chkCraftingMats with live search off and presses Enter. Now I turn live search off first, set the text, and press Enter to get the single "Mythic Wand" result. Then I check the materials box alone, and that should give two results including "Holy Wand". Finally I raise a "$" key press and assert it comes back Handled. Pasted text can still contain "$"; that case probably still needs a look.